The test battle scene builder is too thin for combat tests that fire, reload and swap guns. The player's camera is a single object with only idle, aim and sniper actions, but the game drives the camera as a rig with the camera beneath it and also switches to moving and strafe actions. The HUD crosshair has no stretch tween, and a test has no way to change save or game data after that data is prepared but before the HUD and level are built. The builder should produce a scene that combat code can run against, so those tests can be written.

Today `BattleScene.Build` prepares data with `Scenes.Data()`, loads "ShooterPlaying", sets the mission in `GameContext` and the scene parameter, calls `Prefabs()`, and then builds the HUD and the root. `Camera` makes one "PlayerCamera" object that holds the `Camera` component, the "MainCamera" tag and the `CameraAction` with its switchable actions. The actions are `IdleAction`, `AimAction` and `SniperAction`, and `AimAction.theTransform` is set to that same object. The HUD builds "crosshair" as a plain `UISprite` in the same loop as the other sprites.

The combat scenes I am about to write need more than this. In the game the `CameraAction` lives on a rig object, and the camera is a child of it. The rig is what gets moved and turned, and the camera is what gets found by name, for example to attach a `BlurEffectWrapper` to "PlayerCamera". Keeping both on one object would probably let rig moves and camera-only effects interfere in ways the game never sees. So I will make "_CameraAction" the rig holding the `CameraAction`, and a "PlayerCamera" child holding the `Camera` and the "MainCamera" tag. The player controller also switches to moving and strafe camera actions while the player moves out of cover. If those actions are missing, looking one up by type probably returns nothing and breaks the switch. So I will register `MovingAction` and `StrafeAction` along with the others.

Adding actions changes the order of the list, and the code picks actions by index. The order becomes Idle, Moving, Aim, Sniper, Strafe. The cast that sets `theTransform` has to move from index 1 to index 2 for `AimAction`, and `StrafeAction` at index 4 needs the same transform. That transform is now the rig's transform, which is the object both actions turn. The idle setup is unchanged because Idle stays first. In new code I would rather look actions up with `FindCameraAction(typeof(...))` than by index, as the combat scene does for the aim action's IK transforms.

The crosshair changes colour and stretches when shooting, so it needs a `TweenStretchRelative` next to its `UISprite`. Anything that tweens it probably fetches that component and would fail without it. I will take "crosshair" out of the plain-sprite loop and build it on its own with both components. Doing it inside the loop would add the tween to every HUD sprite, which is wrong.

Tests also need to adjust data, such as weapon stats, saved cartridges or the current weapon, after `Scenes.Data()` has prepared the save and data and after `Prefabs()` has run, but before `Hud()` and the level objects read them. Patching afterwards is too late, because components read those values when they are built. An optional `Action` parameter that defaults to null and runs right after `Prefabs()` handles this. Existing callers are unaffected, and the combat builder can pass the action straight through. Separately, a static game ticker survives from one test to the next, so `GameManager.Awake` will reset it. That keeps timing state from leaking across scenes.

The tests should pin down the whole loop. Holding fire should shoot whatever the camera centre aims at, once per interval, with damage depending on body part. Critical hits and headshots should be reflected in the damage label and the headshot sprite. The crosshair should be red while it rests on an enemy and white once the enemy is gone. An empty cartridge should reload for the weapon's reload time while the ring sprite shows, and switching should swap the weapons and the gun sprite. Together these prove the camera rig, the registered actions and the crosshair tween are wired the way the game expects.